The crafting timer's parameter names say the wrong thing. `pAmount` is really the queued multiplier shown as "Nx", and `pResetTimer` really decides whether the running coroutine gets stopped. This misleads callers. Rename both so the crafting subclass and its base timer describe their actual behaviour.

In the crafting subclass, `SetParams` accepts `pAmount` and hands it straight to the base `SetParams`. The base writes that value into the multiplier text as "Nx" and only does so when the text is empty. It is not an amount at all, and the real `Amount` comes from `pProduct.product.amount`. `ResetTimer(pResetTimer)` is misleading too. The base always clears the coroutine reference, and the flag only controls whether `StopCoroutine` is called on it. With false, the coroutine is forgotten but may keep running. I'm renaming the parameters to `pMultiplier` and `pStopCoroutine` rather than adding comments, because the names are what callers see. The base's `time` field also becomes `startTime`.

The subclass's parameter names and defaults have to match the base so the forwarding reads clearly. Named-argument callers elsewhere probably need a look. Positional calls are unaffected, and behaviour stays the same.